The export wizard page code is full of a clunky pattern. Locals are declared on one line and assigned on the next, temporaries are copied into other temporaries, and some calls are qualified more than they need to be. This happens in the default file name lookup, list item creation, the overwrite prompt, folder validation, the disk-space check, the folder browser, the path-too-long message and the wizard close/escape handling. It makes the page harder to read and review. I want these spots tidied so each value is declared where it is first assigned, with no change in behaviour.

The page uses declare-then-assign for almost every local. `GetDefaultExportFileName` declares `defaultExportName`, assigns it from `IOFactory.Instance.CreateFileValidator().GetDefaultFileName(Strings.DefaultExportFileName)`, then returns it. `MakeExportableProfileListViewItem`, `IsDiskFull`, `LnkBrowseLocation_LinkClicked` and `GetUserSelectedFolderPath` follow the same shape, as does the overwrite check that builds `messageText` and a `YesNoMsgBox`. None of these methods gains anything from the split. Each variable gets exactly one value, immediately, and is never reassigned before use.

Some spots are worse than a split. `ShowBackupFolderPathTooLongMessageBox` formats into `message` and then copies it into `messageText`. That second variable exists only to be passed to `OkMsgBox`. The folder validation path builds a `DSUtilities.IO.IOFactory factory` local with a fully qualified name, while the rest of the page already calls `IOFactory.Instance` directly. That is probably the same type resolved through a using directive, but I will confirm the using resolves to that namespace before dropping the qualification. The two wizard helpers read `base.ParentForm`. I will check that this page type doesn't declare its own `ParentForm` member, which would make plain `ParentForm` mean something else. If it doesn't, the `base.` qualifier adds nothing.

I could go further and inline everything into single expressions. For example, `IsDiskFull` could compare `GetFreeDiskSpace(...)` against `1048576uL` in the `if` directly. I'm not doing that. The named locals carry meaning (`diskSpace`, `backupFolderPathValidationResult`), and the comments sit beside them. The one place I do collapse to a direct return is `GetDefaultExportFileName`, where the local adds nothing but a name that echoes the method's. I'm also leaving the overwrite prompt's `msgBox` declared outside its `using (msgBox)` block instead of moving the construction into the `using`. That keeps the disposal scope exactly as it is. I'm just joining its declaration and assignment. Folding `maxPathLength` into the format call would lose the name for the 180 limit, so it stays a local, now initialised at declaration.

Evaluation order is the main thing to keep straight. In the validation method, the `IOFactory.Instance.CreateDirectoryValidator()` call and then `Validate(_txtBackupFolderPath.Text.Trim(), true, true)` still run in the same sequence, after the earlier early `return false`. The comment about the box text being selected regardless of the result stays right after. In `IsDiskFull`, the validator is still created before the free-space query on `Path.GetPathRoot(backupFolderPath)`. The object initializer on `FolderBrowserDialogEx` keeps its properties. The `YesNoMsgBox` is still constructed before the `using` that disposes it, and only an explicit No cancels, as before.

Nothing outside these method bodies needs to change. No signatures, fields or resource strings move. The mixed tab and space indentation in the file stays as it is, so the edits don't create noise. I won't try to fix the inconsistency in this pass.

Since this is a pure readability pass, tests should confirm nothing shifted. The default export file name should still come from the file validator using `Strings.DefaultExportFileName`. Each profile list item should still carry the profile in `Tag`, with a blank first column, the name and export text as subitems, and start checked. A path that fails directory validation should still be rejected. A free-space figure at or below one megabyte should still be reported as full. Escape and the close-button toggle should still reach the parent `ExportWizard` when there is one and do nothing when the parent isn't one.